The SQL log garbles statements that have ten or more parameters. While parameter values are written into the logged text, "@p1" also matches inside "@p10" and above, so wrong values show up. Every parameter should show its own value, so the logged SQL reads as the statement that actually ran.

Right now the logger builds readable SQL by plain text replacement. It walks s.Parameters in their given order and replaces each name (cut to 150 by Truncate) with its value, p.Value. When a statement has @p1 and @p10, @p1 comes first and its replacement also eats the start of "@p10". That leaves the first value followed by a stray "0", and @p10's own value never lands. The comment above the loop even describes this flaw. The smallest fix is to replace longer names first, ordering by t.Name.Length descending, which needs System.Linq. A regex on word boundaries would also work, but it means handling different name prefixes and escaping. The ordering keeps the existing replacement as it is. Names of equal length cannot be prefixes of each other, so their relative order does not matter.

A test should use eleven parameters, so that indices 1 and 10 both exist. The new Rename action in the test controller does this with ten ids plus a name. The test should assert that the exact logged SQL has every value quoted in place. I also have to fix the loop comment so it describes the new order.